In the value-function export of IxrovikExporter, the local that holds the slope flag is called `pos`, which says nothing about what it holds. It should be renamed so the code reads clearly on its own. The exported XML output must stay exactly the same.

Inside the value-function block, the exporter computes `pos` as -1 when `vf.Slope == ValnevikValueSlope.Increasing` and 0 otherwise. It then writes that value into the `<IsPositiveSlopeB>` element. A comment already explains the -1/0 convention. The variable's name is the weak spot. Next to `defined` and `curveType`, the name `pos` could be read as a position or index, so the reader has to go back to the ternary to find out what it means. Renaming it to `positiveSlopeFlag` ties it to the element it fills, and "flag" hints that it holds a boolean-style integer rather than a count.

The variable is read in only one place, the `IsPositiveSlopeB` write, so that is the only other line to update. I keep the separate local instead of folding the ternary into the interpolated string, because that keeps the existing comment attached to the value it describes. Behaviour does not change. A test comparing exported XML for an increasing and a declining value function should still show -1 and 0 respectively.